The login page fails whenever the portal configuration has not been loaded, for example when the config is missing or did not load at startup. The page should still open and offer the ordinary login in that case, treating SSO as switched off rather than throwing. The other login logic that picks an identity provider type should also cope with an absent configuration and fall back to no provider.

Today the `Login` page holds a `static readonly` field `_ssoConfig` that is set from `Global.QueryPortalConfig.SSOWSConfig` when the type first initialises. If `Global.QueryPortalConfig` is null at that moment, the static initialiser throws, and the page type probably stays broken for the whole app domain. Even if the config loads later, the value stays frozen. I will turn it into an expression-bodied static property. It returns null when `Global.QueryPortalConfig` is null and otherwise reads `SSOWSConfig` on every access. That removes the type-initialisation failure and lets a config that loads later be seen.

A null `_ssoConfig` has to be handled at both places that read `EnableSSO`. These are the first-visit branch, which sends the user to the external platform, and the callback branch, which checks `code` in the query string. In both I test for null first, so a missing config acts like SSO being off. I do not default to an empty configuration object, because that could hide real misconfiguration. In the other login helper, the `switch` on `SelectedIDPType` needs the same guard, falling back to `IDPType.None`.

A test should load the page with `Global.QueryPortalConfig` null and check two things. The page should render the normal login without throwing. A request carrying `code` should skip the SSO callback path.